The OenormOriginCode conversions between the content model and its DTO are meant to follow an explicit value-by-value table in both directions, as the doc comments promise: renaming a member on either side should force someone to update the table, and a DTO value with no entry should not map to anything. At present the attributes on ConvertToDto and ConvertFromDto are not the ones the mapping generator reads as enum value pairs. The mapping either fails to build or silently ignores the table. I want both directions to honour the three listed pairs as documented.

Both partial methods carry three attribute lines each, one per pair: Unknown, FreeText and AdditionDescription. ConvertToDto lists model-to-DTO and ConvertFromDto lists DTO-to-model. The attribute used is MapValue. In Mapperly that attribute is for assigning a constant value to a target member, and its first argument is a member name, not a source enum value. So an enum-to-enum pair written this way probably does not compile. At best the generator would not treat it as part of an enum switch, and that defeats the "every value is mapped explicitly" contract in the summary.

The attribute the generator reads for explicit enum pairs is MapEnumValue, taking the source value and then the target value. I will swap the attribute name on all six lines and keep the arguments exactly as they are. I considered dropping the table and relying on name matching, since the member names already match. The comments state the opposite intent, though, and the explicit table is what makes a one-sided rename show up as a build break instead of a quiet mismatch. So I keep the pairs.

This sits alongside other tidying in the same DTO layer. AddendumStatusDto and CatalogueDto now live directly under the Contents namespace rather than ServiceSpecificationContents. Their generated switch bodies and list types have to use the new fully qualified names. A few usings that no longer resolve or are unused are dropped, and one file gains a using for Dravitia.AVA.Contents. I still need to look for any other partial mapper in the project that uses MapValue for enum pairs and fix those the same way.

A test should round-trip each of the three OenormOriginCode members through ConvertToDto and back through ConvertFromDto and get the same value. It should also pin what happens for an undefined numeric value cast to either enum. That probably means the ArgumentOutOfRangeException the generated switches throw elsewhere, but I should confirm against the generated code rather than assume.